Resuming a saved heist is only tested with a full hand. It should also be tested after a hand card has been used, so a free hand slot is part of the saved state. The test should check that the resumed game accepts taps again, not just that the board matches.

Today ASavedHeistIsOfferedAtStartAndResumesTheSameBoard taps and holds a few slots, saves, reloads from the prefs file and taps okButton. It then checks the four slots and that GC.turn is 2. It never uses a hand card, so a save with an empty hand slot is never covered. It also never checks that the player can act after resuming. I'll start the sequence by dragging hand2 onto slot11 and waiting 4. That spends the noise arrow on the Warden and leaves a free slot in the hand. After the board and turn checks I'll assert GC.canTap, which should show whether the restored game is stuck.

The test harness also needs a change. Its wiring probably fills GameController.inventoryCards with scene objects. In the game, that field is the script's own empty array, so the harness's hand would not match the real one after a card is used. Adding that field to Wiring.Skip keeps the harness from touching it. The final cleanup, closing the offer and checking that hasGameStatenormal0 is cleared, stays as it is.